The enum that tells each chart control which kind of tooltip to show (lagna chart, detailed lagna chart, moon chart) is nested inside the general helper class `clsGen`. Every page and popup that draws a North, South or Bangla chart has to reach into that catch-all utility class to build a chart. The enum should sit as a plain model type next to the other chart settings such as `chartstyle`. Callers across the app, including this chart popup, should refer to it there. Leftover `using` directives that nothing needs should go. Chart rendering and tooltip behaviour must stay exactly as they are.

This popup builds two charts, lagna and moon, for whichever style `clsAppSettings.ChartStyle` selects. Each constructor call (`NorthChart1`, `SouthChart`, `BanglaChart`) takes a tooltip kind written as `clsGen.Tooltype.X`. The North branch passes `LagnaChartDetailed` for the lagna chart and `lagnachart` for the moon chart. The South and Bangla branches pass `lagnachart` and `moonchart`. The problem is placement, not behaviour. A view-level enum lives inside the general-purpose `clsGen` class, so the chart controls and all their callers depend on that class for a type. `chartstyle` and `clsAppSettings` already live in `Models`, and the tooltip kind belongs beside them.

I'm moving the enum out of `clsGen` and making it a top-level type in the `Models` namespace. I'm not keeping a nested alias in `clsGen` that forwards to it, because that would preserve the dependency I want to remove. Every call site changes to `Models.Tooltype.X`. I use the qualified form because this file and most of the others name `Models` types through a `using`, and the explicit prefix keeps any other `Tooltype` from resolving ambiguously. The member names have to keep their exact spelling and casing: `LagnaChartDetailed`, `lagnachart` and `moonchart`. If the enum's values are ever persisted or compared as integers, the declaration order must also stay the same. I still need to check whether anything does that.

Other files have to move too. The detailed chart page, the predictions page, the match-making view, the Sudarshan page (which uses `NorthChartSudarshan`) and the dual-chart page all construct charts the same way. The chart controls' constructor signatures have to accept the new type. In this file, `BasicAstroLib` and `birthData.Resource` look unused once the qualifier changes, so I'm dropping them, but I'll confirm the file still builds without them. I'm keeping the tooltip kind each call site passes today, including the North moon chart's use of `lagnachart`, so nothing visible changes.

The main check is that the solution compiles with no remaining references to `clsGen.Tooltype`. A test should also confirm that each chart style still opens in this popup and that the lagna and moon charts show the same tooltips as before.